Searching a scene throws a NullReferenceException when one of its actions has no smart device assigned, which breaks search for the whole scene. Search should keep indexing such actions, with an empty device name, instead of crashing.

When a search message arrives, the loop over Actions builds a device label for each SmartHomeActionObservable. It reads action.SmartDevice.Name and falls back to DisplayName when the name is empty. An action whose SmartDevice is null, probably one just created or whose device was removed, makes the dereference throw. The exception stops the loop, so the remaining actions are never added to the SearchAssistant.

I'll add null-conditional access on SmartDevice in the check and in the DisplayName fallback. If the device is null, string.IsNullOrEmpty gets null and returns true, so the code takes the DisplayName branch. That branch then yields null as well, and the interpolated label ends up with empty brackets. The Name branch runs only when Name is non-empty, which means the device exists, so it can stay as it is. Skipping device-less actions would hide their action text from search, so I keep them. I'm not certain action.Action can never be null, and that still needs a look. A test should run a search on a scene holding one action with a null SmartDevice. It should check that nothing throws, that the element is added with an empty device label, and that later actions are still indexed.